When loading the bookings tied to a gift card, errors are handled in two places. Network, HTTP and timeout errors go back to the retry logic and are reported by the caller once it stops retrying. Any other error shows its own alert from inside the call that gets retried and quietly returns null. I want every failure reported the same way, by the caller, after retrying has ended. The same fix is wanted in the sibling list and booking screens.

Right now LeggiListaPrenotazioniAssociateGiftCard2 logs the KO event and rethrows only WebException, HttpRequestException and TimeoutException. For any other error it calls DisplayAlert itself and returns null. The Polly policy in LeggiListaPrenotazioniAssociateGiftCard then sees a success with a null result, so its own failure alert is skipped. That gives two alert paths for one operation, and one of them runs inside the delegate being retried. The fix I don't want is to add more exception types to the policy's Handle list, because that would retry errors that are not transient. Instead I'll throw _error every time, after the analytics event and after IsWaiting is reset. The policy only retries the three handled types. ExecuteAndCaptureAsync should probably record anything else as a failure without retrying, which sends it to the caller's existing alert and a null result that CreateList treats as an empty list. I still need to confirm that against the Polly version in use.

A success body that is not a JSON array makes DeserializeObject throw inside the same delegate, so it should reach that same alert. I'll reword both comments to describe the single path. The same inline rethrow-or-return pattern sits in the gift card list, the subscription bookings, the periodic booking, the phone check and the feedback view models, and they need the same change. Where an inner alert used to be the only message, I need to check that the caller actually shows one. Tests should check three things: a non-network exception gives exactly one alert, no retries and null; a network exception is retried five times before the alert; and a malformed body ends as an alert with an empty list.